Some helpers in the MyMath math utilities give wrong answers at edges that real data reaches. Linear regression over integer samples in the hundreds of thousands should still report a slope of 2 and an intercept of 0 for perfectly proportional data. CPK should give a meaningful, possibly negative, index when both spec limits are negative (for example upper 0, lower -5). ROUNDUP2 should leave a value that is already a multiple of the step unchanged, so 8 stays 8. These helpers feed process statistics, so silent errors are costly.

The integer overload of Linest works on int inputs, and with values like 200000, 400000 and 600000 any sum of products or squares goes past int range. A square of 200000 alone is 4e10. So if the accumulation is done in int before converting, the slope and intercept come out as garbage. I want the sums built in double, or at least long, from the start, so that the result is (2.0, 0.0) exactly for this proportional data. I do not want to cast only the final result, because the overflow has already happened by then. The double overload probably already behaves correctly, and the int path can be brought in line with it.

For CPK, the test series 1, NaN, 2, 3 has mean 2 and sigma 1. With limits 5 and 0 the index is 2/3. With limits 0 and -5 the nearer limit is the upper one, 2 below the mean, so the index should be -2/3. I need to check how CPK picks the nearer side and whether it assumes positive limits or takes an absolute value. The sign must survive so that an out-of-spec process shows as negative. The single-value case returning -1 must stay as it is.

For ROUNDUP2 I should confirm that an already aligned input maps to itself rather than to the next multiple, while 10 with step 4 still gives 12. The tests should pin all three of these edge cases next to the existing assertions. Nothing else in the file needs to change.